The end-to-end test for the two static platforms does not check two behaviours. It never records data to a file, so nothing verifies that a recording started while the plates stream produces the expected content. It also never confirms that the platform sends its start-dataflow command again to a plate that is already streaming. That resend is supposed to happen every 30 seconds. The test should cover both, so that regressions in recording or in the periodic restart are caught.

Right now the test sets loads on both simulated plates, starts them and loads scene 0. It then checks the totals, left percentage, centre of pressure and axis, changes the loads, tares and quits. The recorder singleton is never used, and nothing watches what the plates receive. For the recording, I want a short one-shot capture at a point where the loads are known and steady, right after the axis assertion. I start DataRecorder with a file under Dir and the flags true, false, false, which is probably raw data only. I run 0.1 s, stop, and read the file back. Assert.Contains on the array from File.ReadAllLines compares whole elements, so this pins down that some line is exactly "Length;0;0;". That is stricter than a substring check. The test file needs the Recorder namespace imported for this.

For the periodic restart, I hook the left plate's Log before calling Start so no line is missed. I count only lines containing "START_DATAFLOW (already streaming)", so the initial start does not count. The callback probably runs on the plate's own thread, so I increment with Interlocked. Just before quitting, I wait with RunUntil for at least one such restart, with a 40 s limit, which gives margin over the 30 s interval. Only the left plate is watched. I assume the same logic drives both, but that is worth confirming.